The Android control test fixture builds its own dependency container inline, repeating the setup of registering the Common.Domain exports and an LTR culture service before assigning RootResolver.Instance. This duplicates wiring that other tests need too, and the copies can drift apart. The fixture should get its container from one shared helper so every test resolves services the same way.

Right now the fixture's Start method creates a ContainerBuilder. It calls RegisterExports on the assembly of Common.Domain.AssemblyModule, registers an LtrCulture instance as IDroidCachedCultureUIThreadService, builds the container and assigns it to RootResolver.Instance. It then creates the Application and resumes a new Activity through ScreenHost. Apart from the DroidBindingInitializer call that runs first, that is the whole of the setup, and none of it is specific to this control. Other test fixtures probably need the same exports plus a culture service, so each one ends up copying this code. I plan to move the construction behind a shared TestContainer.Build in the Mobile.Tests.ViewModels.Trade namespace. The culture instance becomes an argument, so a test can still pick LTR or RTL.

The call to DroidBindingInitializer stays first and the Application and Activity steps stay as they are, so the start-up order does not change. Once the builder code is gone, the Core.Container and Common.Domain usings are no longer used and can go, and the Trade namespace using comes in. I still need to check that TestContainer.Build registers the same Common.Domain exports and registers the culture argument as IDroidCachedCultureUIThreadService. If it does not, resolution in these tests breaks. A test should pin this down by checking that after Start, RootResolver resolves IDroidCachedCultureUIThreadService to the passed LtrCulture, and that the domain services still resolve.